Show actions in a scenario look up their images in a global singleton image registry, not in the table the scenario is being loaded with. Images should resolve from the loading context's table so that each loaded scenario sees the right definitions. This matters most when a saved game is reloaded and the layers are rebuilt.

Right now ActionFactory.CreateAction builds a Show from only the element and the IImageManager. Show's constructor then resolves its image by name and tag through Singleton<BravonexXMLImages>.Instance.FindImage. So image resolution depends on process-wide state and not on whatever table the scenario is built against. The scenario code that calls ActionFactory.Create already has a table, so the simplest fix is to thread that Bravonex.Class.ConstantValueTable through Create and CreateAction into Show. There Show can call table.FindImage instead of the singleton. Other action kinds such as Hide don't need it, so only Show's constructor gains the parameter.

Every caller of ActionFactory.Create has to pass a table. The scenario element is one, and the others still need a check. The table must not be null when a show names an image. When the image is missing, the existing "Undefined image" exception still applies. A test should load the example scene and check that sprites appear in the expected order and positions. It should then reload a save and confirm the sprite's sorting index is the same with no engine exceptions.